ActorMaterial cannot be duplicated under a new tag. Other element kinds such as Actor, Area and zones need the same ability, and the file still depends on the old Engine/GameEngine namespaces instead of RVIILib. ActorMaterial should be cloneable like the other elements and build against RVIILib.

Today ActorMaterial derives from Element and only sets up its case-insensitive material dictionary in the constructor. Its usings still pull in Engine, Engine.Graphics, GameEngine and GameEngine.Utility, which the rest of the project is moving off in favour of RVIILib. It also has no override of Element's Duplicate. Actor, Area and AreaEngine.Zone are getting an override that constructs a fresh instance with the new tag and calls CopyTo, so ActorMaterial should follow the same pattern. I'll import RVIILib, which probably now provides CollectionUtil and Element.

A generic reflection-based clone is tempting, but each element has its own constructor arguments, so an explicit override per type is clearer. My concern is that CopyTo probably copies only base Element state. The myMaterial dictionary is rebuilt empty by the constructor, so the clone may lack geometry unless CopyTo or a later load fills it. That still needs a look. A test should check that the duplicate has the new tag, is an ActorMaterial, and carries over element data.